The native parser wrapper has two problems with UTF-8 strings. The page-property and library-version calls return their text through out StringBuilder parameters, but the custom UTF-8 marshaler always produces a plain string, which does not match those parameters. Strings passed into native code are also copied into unmanaged memory that is never released, so long-running use leaks memory. Out parameters should arrive as StringBuilders holding the decoded text. Each inbound copy should be freed after the call, while memory owned by the native library is never freed from the managed side.

Today Utf8Marshaler is one stateless singleton. GetInstance ignores its cookie and returns a lazily created instance. MarshalManagedToNative encodes the managed string as UTF-8 into a buffer from Marshal.AllocHGlobal, with a terminating zero. MarshalNativeToManaged scans up to the first zero byte and always returns a string. CleanUpNativeData does nothing, so every buffer made for an inbound string leaks. GetFirstPageProperties, GetNextPageProperties and GetLibraryVersion declare their text outputs as out StringBuilder with this marshaler. A string cannot fill a StringBuilder slot, so these outputs are probably broken.

For the type mismatch, the cookie is the existing hook for telling declarations apart. I'll add MarshalCookie = "StringBuilder" to each out StringBuilder parameter in those three imports. GetInstance then returns a second singleton with a private toStringBuilder flag set, and MarshalNativeToManaged wraps the decoded text in a new StringBuilder when the flag is on. I thought about changing the imports to out string instead. That would change the shape of the private signatures and every caller that reads a StringBuilder. Those callers still need a look before I could rule that out safely, so the cookie is the smaller change and keeps the StringBuilder contract.

The leak is harder than it first looks. If CleanUpNativeData freed every pointer it is given, it would also free the pointers the runtime hands back for out parameters and return values. As I understand it, the runtime calls CleanUpNativeData for those too, and that memory belongs to the native library. Freeing it with FreeHGlobal would be wrong, and probably fatal. So the marshaler has to remember which pointers it created itself. I'll keep a ConcurrentDictionary of pointers. MarshalManagedToNative records each buffer with TryAdd, and CleanUpNativeData frees a pointer only when TryRemove finds it. Any other pointer is left alone.

The dictionary has to be concurrent because the instances are shared across threads and calls may overlap. Having two instances also changes what the GetInstance comment can claim. The old comment said a race creating a second instance was harmless because the marshaler held no state. Now each instance has its own dictionary, and a racing duplicate only ever frees the buffers it allocated itself. Since MarshalManagedToNative and CleanUpNativeData for a call should go through the same instance, a race still does no harm. I'll rewrite the comment to say that. CleanUpManagedData stays empty, because nothing managed needs releasing.

Some edge cases. An empty native string still decodes to "", and becomes an empty StringBuilder when the flag is set. MarshalNativeToManaged still needs a non-zero pointer; I'll note in the summary that out StringBuilder parameters get a StringBuilder. A StringBuilder instance could also receive inbound strings, in theory. Since it shares the same encoding path and the same bookkeeping, those buffers are freed correctly too. If the same address is freed and then reused by a later allocation, TryAdd records it again, so reuse causes no mix-up.

Tests should check that GetLibraryVersion and the page-property calls give back StringBuilders with the expected UTF-8 text, including non-ASCII characters and empty values. They should also show that repeated calls passing strings in do not grow unmanaged memory. On the marshaler directly, a unit test can confirm that CleanUpNativeData on a pointer it never allocated leaves that memory untouched, and that a pointer it did allocate is freed only once, even if cleanup is called again. Finally, GetInstance("StringBuilder") and GetInstance with any other cookie should return different instances, and each should be stable across repeated calls.